The editor's File menu does not yet manage projects. New Project, Open, Save, Close, Reconfigure and Exit have no complete handling from the dialog through to a loaded level: a user cannot turn the New Project dialog's choices into a project and start editing, or reopen an existing .adeps file. The menus list keys that do not work. Closing the window does not give the user a chance to keep unsaved work.

The whole project lifecycle should work from the menu and its keys. A project that fails to load should leave the editor cleanly empty, not half-loaded.

Today saving a project writes the level files and tile info, then builds an AbiatharProject XML element inline from AbiatharFile.Config, saves it to AbiatharPath, and clears ChangesMade. Nothing reads that file back. No code turns DependencyGatherer's result into a project on disk. I want the write step pulled out into its own shared routine, because three paths now need it: save, create and reconfigure. Saving should also clear the undo and redo stacks, so that undo cannot step back past a save.

Opening is the reverse of writing, with one wrinkle. The XML has one element per section, named by its key. The core only understands "Core", and extensions own the other sections. So for each element I raise AbiatharLoadFileConfigEvent and let whoever claims the name supply a config template to LoadXml into. Unclaimed sections are skipped. A missing Core section is an error. Any exception must leave no project open, so the catch clears ChangesMade, calls CloseWorkingSet(False) and reports the problem. Close also has to restore PictAuthor and refresh the tile selection, because loading hides that picture.

Loading the working set involves several cases. The resource folder is either beside the .adeps file (stored as "") or a full path, so projects that live next to their files can move together. Every listed file name has to pass IsRelativeSubPath before I combine it with the folder. Tile info can come from its own file, from MAPHEAD after its 402 bytes of offsets, or from the episode's in-memory default. In the in-memory case the offset is 0, not 402. Graphics fall back to the default bitmaps when GraphicsFiles is missing, when UseBitmap is set, or when EgaGraph is empty. If a default is needed but the episode has no default set, that should be a clear error, not a null reference. After loading I show the lowest level number, or -1 when there are none.

Creating a project dumps the chosen defaults first. When tile info is dumped into MAPHEAD, the file is opened without truncation, its length is set to 402 bytes, and the data is written after that. Extensions then add their sections through AbiatharRegisterFileConfigEvent, the file is written, and it is opened through the same path as Open. That way a new project is proven loadable at once. Reconfigure reuses the New Project dialog. It prefills the dialog in a Shown handler so I don't have to change the dialog itself. After OK it copies only the file choices and the folder into the existing Core config, keeping the other sections, then writes the file and reopens it. It must close the current set before dumping, and it has to bail out if the user keeps unsaved work.

Key handling uses Main_KeyDown on the exact KeyData values N, O, S, Ctrl+X and F12 to click the matching items. Main_Activated refocuses the form after dialogs so those keys keep arriving. FormClosing cancels unless CloseWorkingSet(True) agrees, and only then raises AbiatharClosingEvent. Elsewhere, HuffCompressedMaps should probably derive from MapType rather than being a separate field that can disagree with it. The sample game needs enough EGA tiles for its levels to draw once projects open through the real path.

Tests should drive the real dialog and cover two cases. First, a Keen 4 project with everything dumped into an empty folder: it gets created, GAMEMAPS exists, the tile info file has the expected size, and "Level 1" is current with the right tile data. Second, a project over the sample game reopens. Beyond that, tests should check that a broken project file leaves nothing open, and that closing with changes can be cancelled.